The Plinko scene tests each build and tear down their own in-process game server: they reset the host, point the server environment variables at it, register the example scenes, and run their own frame loop with its own timeout. The Rocket and TestBots tests repeat the same setup and loop with small differences. This duplication makes the suites drift apart and adds work every time the test harness changes. The Plinko tests should use the same shared setup and waiting behaviour as the other scene tests. They should keep their current frame step, time limit and pacing, and still fail when a wait times out.

Today PlinkoTests implements IDisposable and owns a GameServer.Server. Its constructor calls Host.Reset, starts the server, exports ServerHost, ServerPort and ServerTcpPort, calls Example.Scenes.Scenes.RegisterAll, loads the "Plinko" scene, binds OnDroppedBallsListChanged, and then runs frames until Gate0 shows a multiplier. Dispose resets the host and disposes the server. The private Run helper loops until a condition holds. Each iteration it asserts that the time is before a limit 20 real seconds ahead, calls Host.Frame(0.05f) and sleeps 1 ms. A timeout therefore fails inside the loop, not after it.

RocketTests and TestBotsTests carry nearly the same code under the name Until. Theirs frames at 0.02f, sleeps 10 ms and asserts after the loop. Rocket uses a 10-second default and TestBots uses 20. I am moving all of this into an abstract SceneTest base. It owns a protected _server, does the reset, start, environment and RegisterAll work in its constructor, and offers a virtual Dispose. It also exposes Until, which returns false on timeout, and WaitFor, which asserts on it. The per-suite differences become constructor arguments: dt, timeout, sleep and gameTime.

I pass the step, limit and sleep as parameters rather than forcing one shared loop, because Plinko's physics was tuned with 0.05f frames. Changing it to 0.02f with 10 ms sleeps could alter ball paths or make the 20-second real-time limit too tight. So Plinko calls base(0.05f, 20, sleep: 1) and keeps exactly what Run did. gameTime stays at its default of false, which matches Run counting real time.

One small behavioural difference remains. Run asserted before each frame, while the shared helper checks the deadline in the loop and reports the result afterwards. A condition that turns true on the last frame passes under both, as Run checks done before its assert. That is acceptable. Whether the shared loop checks done before framing at all, as Run did, still needs a look when I write the Frames helper. The Gate0 wait in the constructor and every later Run call in the facts become WaitFor.

Ordering matters. The base constructor runs before the Plinko constructor body, so the server is up and the environment variables are set before SceneManager.LoadScene("Plinko"). That is the same order as today. Plinko has no extra cleanup, so it drops its own Dispose and inherits the base one. The _ends and _dropped fields remain field initialisers. With Run gone, the System.Threading using goes away too.

The base constructs its server with the default GameServer.Server(). Rocket and TestBots previously passed (0, 0), so they take on the default arguments as well. The base's summary describes the server as being on free loopback ports, which probably means the default constructor picks free ports. That needs confirming against GameServer.Server. Other scene test files should probably migrate the same way.

The existing facts already cover this. The winning drop should still land on Gate5 with a win of 500. The losing drop should leave at the side and fall below its end nail. Bonus free drops should begin with balance 1550 and finish on Gate0, Gate3 and Gate5. A zero deposit should still show "not enough balance". If these still pass with the same frame step and limit, the refactor has kept Plinko's timing.